The main form's info panel has no test coverage. Its maximise, horizontal-split, minimise and close buttons are untested, and so is resizing by dragging its edge with the mouse. A regression in any of these would show up only when someone tries them by hand. I want a test that drives these interactions on a fresh main form. It should check the panel's resulting size after each button and after a right-edge drag, and check that it ends up hidden after close.

The main-form tests already exercise menu handlers by reflection through Plano.Call and read dialog text through Plano.AnsweringBoxes. Nothing yet touches the info panel InfoP, which is a SizeablePanel, or its relation to the drawing panel MainDP. The button handlers are private click methods on MainF, named Info_MaxB_Click, Info_HorzB_Click, Info_MinB_Click and Info_CloseB_Click. I can invoke them the same way the existing tests call Help_AboutMI_Click.

The expectations follow the layout rules. Maximise should make InfoP the same size as MainDP. Horizontal should keep MainDP's full width and take a third of its height, using integer division. Minimise should give a fixed 25 by 150. For the drag, I could simulate real input, but calling the protected OnMouseDown, OnMouseMove and OnMouseUp overrides directly on the panel is simpler and deterministic. That is the same approach the renderer test takes with OnMouseWheel and OnMouseMove on its DrawPanel. I press two pixels inside the right edge of the client area so the hit falls in the resize border, move 100 pixels right at the same height, and release. I expect a size of 125 by 150, with the height unchanged. That assumes the border grip zone covers ClientSize.Width - 2 and that only the width changes for a right-edge drag, so both are worth a look in SizeablePanel. Close should leave InfoP not visible.

The test needs System.Drawing for Size. The System.ComponentModel import appears unused in this file, so I'll swap it out. Each test starts with Plano.NewWorkDir and disposes the form.